In the touch joystick's Began handling, the local flag named `touchFound` means the opposite of what its name says. It stays true when the touch hits neither stick, and that case is what becomes a tap. The name should match the meaning, with no change in behaviour, so later edits don't invert the logic by mistake.

When a touch begins, the handler sets a boolean to true. It clears the boolean if the touch lands within `diagonal*0.15` of `dragCenterLeft` and claims the left stick. It also clears it if the right stick is active, auto-target is off, and the touch claims that stick. Only when the flag is still true does the touch go on to the `OnButton` check and become the tap point. So the flag really means "this touch is free", but it is called `touchFound`, which reads as the inverse. That is a trap for anyone adding another stick or changing the condition.

I'm renaming it to `freeTouch` rather than inverting it to something like `stickClaimed`. Inverting would mean flipping the initial value, both assignments and the test, which adds risk for no gain. The rename is purely local, so there is nothing outside this block to update. Behaviour is unchanged, including the case where one touch claims both sticks, so existing touch tests should pass as they are.